The in-app purchase view opened from a locked product never learns from the store controller which commands it may offer, or whether the store is ready. It is also not told how a purchase ended, or that a product was unlocked. Today a test, or other glue, has to feed it those messages by hand. Without them, tapping a lock does not run the purchase flow end to end. The view should enable its commands when it is shown or once the store is ready, show the purchase outcome, and close correctly after a paid or unpaid purchase.

Right now the controller reports to other listeners but not to the purchase view. OnInitialized broadcasts mg_iapReqProductComplete, and ProcessPurchase and OnPurchaseFailed broadcast mg_iapActionComplete for PlayMaker. Showing the view broadcasts mg_iapShowUIView. Nothing sends mg_iapUICmdCanExecute, mg_iapUIPurchaseComplete or mg_iapUnlockProductComplete. The purchase tests show the gap: they broadcast the can-execute list themselves and relay mg_iapActionComplete into mg_iapUIPurchaseComplete. A real lock tap through the parental gate has no such relay, so the view's side of the flow never starts.

I'll have the controller own these messages. A single helper, BroadcastUICmdCanExecute, sends the actions OnAction handles: Close, Restore, Purchase, PurchasePick and PurchaseAll, together with IsInitialized. It only sends when a view instance exists and someone listens. I call it once after the view is shown successfully and again at the end of OnInitialized. That covers both orders. If the view opens before the store is ready, it first gets false and then true when initialization finishes. If initialization happens with no view open, the null check skips the call. I could have kept relaying from mg_iapActionComplete, but that message is PlayMaker's and carries more than the view needs. Emitting the UI messages next to it, each behind its own eventTable check like the existing ones, keeps both audiences independent.

On success, ProcessPurchase also sends mg_iapUIPurchaseComplete with true and mg_iapUnlockProductComplete with the product id and _iapUIViewInstance. That instance may be null if the purchase finishes without a view open, and listeners probably need to allow for that. On failure only mg_iapUIPurchaseComplete with false is sent, because nothing is unlocked. The payload types need to match what the view's listeners register, string and bool for the outcome and List of IAPAction with bool for the command list, or the Messenger probably rejects the broadcast.

The tests should drop their hand-fed messages and drive the real path. One test taps the lock behind the gate with the purchase unapproved. It should see the view shown, the purchase fail as cancelled, the view close, and the content stay locked. A second test approves the product and expects the purchase to succeed, full content to be unlocked, the buy analytics event to be sent, and the container to be empty afterwards. The test that opens the view directly should also pass without broadcasting the command list itself.